The asteroid randomizer script is hard to read because its member access is buried under explicit casts to UnityEngine.Object and UnityEngine.Component: child names, the transform's child count, object names and gameObject lookups. The same clutter shows up in other scripts in the project. I want these accesses written plainly, with the replacement behaviour left exactly as it is, so the script is easier to maintain.

Today RandomizeAsteroids collects direct children whose name equals prefabToChange into Found. It sets replaceMany to half the child count by integer division. Then, for each picked object, it instantiates ReplaceWith at that position, copies ReplaceWith's name onto the clone, and destroys the original's gameObject. Every one of these accesses goes through a redundant cast. tr is already a Transform, newTransform is a GameObject, and the component's own transform is reachable directly. So name, transform and gameObject resolve to the same members without the casts. I'll drop them and leave the cast on the Instantiate result, because that one is needed to get a GameObject.

One thing to check: the old code cast childCount / 2 to int, and childCount is already an int, so the division is still integer and 7 children still give 3. The post-increment check on i stays as it is. A test should confirm that the same objects get replaced, that the clones still carry ReplaceWith's name, and that replaceMany comes out the same. The same cleanup is going into other scripts at the same time.